Several game UI tests use a pill on the hero by spelling out the same five steps each time: tap the item in the bag, press use, wait for the team panel, pick the hero's cell, confirm. Tests should be able to do this in one readable step, with a clear failure when the team panel never opens.

Today each test that feeds the hero a pill repeats the same sequence. It calls TapItem, clicks Panel_ItemTip's useBtn, asserts with RunUntil that Panel_PlayerTeam/SureBtn becomes visible, clicks the first PlayerTeamCell(Clone)/selectBtn, then clicks SureBtn. That sequence already appears in at least three places, for yao_hp_01 and yao_exp_01. I'll put it on the game session helper, next to TapItem and BagCount, as a method that takes the item name. The wait for the team panel could use xunit's Assert from inside the helper in the same way, but on timeout I'll throw an InvalidOperationException that names the item and includes Screen. The tests keep the same diagnostics as their current Assert.True(..., game.Screen).

Cell selection stays hard-wired to the single PlayerTeamCell(Clone) path. That probably only works while the party holds one hero, which the name "hero" reflects. Callers then replace their five lines with the one call and keep their own follow-up assertions, such as the item count, the full-HP message or the guide point. After the swap, the existing tests should still pass unchanged.